The level-changer events (level changed, level and position changed, warming up changed) are raised through an asynchronous event helper reached per instance. This file also imports the native CAN namespace, which it does not appear to need. Event raising should go through one shared, stateless helper, the same one the other component classes use. That keeps every component behaving the same when it notifies subscribers, and it means this file no longer depends on the native CAN layer. What subscribers receive and when they receive it must not change.

Today each raise method loops over the subscribers of MTBLevelChangedEvent, MTBLevelPositionChangedEvent and MTBWarmingUpChangedEvent. It calls this.AsyncHelper.FireAndForget with m_UniqueName, the delegate and its arguments. If that call throws, it unsubscribes the delegate and passes the exception to this.AsyncHelper.TraceEventException. The helper is reached through an instance member. It is probably inherited from a base class, but I still need to confirm where it lives and whether anything else uses it. The same approach appears in the changer class and probably in further component classes.

I am making the helper a static class in the MicControl namespace. Fire-and-forget has no per-component state, since the caller name is passed in. The new class starts the subscriber with BeginInvoke on a pool thread. It ends the call in a completion callback with EndInvoke and traces any subscriber failure there under the caller's name. So here I only drop the "this." qualifier on each call. I keep the arguments and the unsubscribe-then-trace order exactly as they are. I also remove the MicNativeCAN using. I need to check that nothing left in the file resolves through that namespace. Any remaining instance AsyncHelper member must go as well, or the unqualified name binds to that member instead of the static class.

After the change, only a failure to start the call reaches the catch block and removes the subscriber. A subscriber that throws while running is traced by the callback instead. The comment about permanent removal probably deserves a second look.

Tests should check three things. A raise returns without waiting for a slow subscriber. A subscriber that fails at start is removed and traced. Every subscriber still receives level, the scaled positions with level, and isWarmingUp in that order.